Several things in the map scene don't behave as they should. Tapping a button on the UI camera often misses the button under the finger, so UI buttons such as the one that cancels a marker's timer don't respond reliably. The return point in front of each portal doesn't face the way the portal does. The flag is set up to wobble but doesn't visibly sway. The "at map edge" warning fires only in thin strips that stop short of the ground's edges and leave the corners uncovered. Each of these should work as a player would expect.

The UI camera is built with Build.Cam and left as a perspective camera. The UI is placed on the plane z = 10 in front of it, but a tap is unprojected at some depth to test against ButtonIn3D. With perspective, a screen point maps to different x/y at different depths, so the hit point drifts off the button unless the depth happens to be 10. Making the camera orthographic fixes this, because the same screen point maps to the same x/y at every depth. To keep the layout unchanged, the orthographic size must match what the perspective camera showed at distance 10: half-height = 10 × tan(half the field of view). That is 10·tan(30°), probably assuming the default vertical field of view of 60°. Moving every button to the unprojection depth would be the other fix, but it is fragile and would break again with any new element.

For the portal, the "Return" child is created under the portal root, and that root is yawed. Build.Obj probably leaves the child's world rotation at identity, so its local rotation cancels the parent's yaw. The return point then faces world forward instead of out of the portal. Setting its localRotation to identity after creation makes it take the portal's yaw. I'd rather do that here than change Build.Obj, which many other objects use and might depend on.

The flag sets only rotationMagnitude on its Wobble. I won't rely on the default rotationRate, so I'll keep the component in a variable and give it an explicit rate of (0, 2, 3). The rate then covers the same axes as the magnitude (0, 15, 5).

The map edge triggers are centred at ±160 and sized 340 × 20. That covers only 150 to 170 from the centre, and only ±170 across, so the corners have no trigger. The ground is 400, so it runs to ±200. Centring at ±175 with a depth of 50 covers 150 to 200, the last 50 m on each side. A width of 400 spans the full side, so the strips overlap at the corners and cover them. Overlapping triggers should be harmless, but I need to check how MapEdgeCollider handles entering one trigger while still inside another, so the text doesn't flicker off.

Tests should confirm that tapping a UI-camera button, such as cancelling a marker's timer, really lands on it and hides the timer. A vehicle driven to a corner should show AtMapEdgeText. The Return point's forward should also match its portal's forward.